The story slides fail to load when the game runs on Linux or macOS. The same goes for the planetary map, tree images, building images and saved places. Their relative paths are hard-coded with Windows backslashes, so on those systems the files are never found. Content paths should resolve on every platform the game targets, and still work on Windows.

In this control, the two handlers that open a form with a CtrlContaAHistoria pass lists of text-file paths. One list is the "Slide O Futuro" slides and the other is the "Slides Start" slides. The paths are verbatim strings with backslash separators, like @"textos\Slide O Futuro\Slide1DuranteACriseClimatica.txt". On Unix-like systems a backslash is an ordinary filename character, not a separator. So each path names a single file with backslashes in its name, and opening it fails. Windows accepts forward slashes too, so switching every separator to "/" fixes the other platforms without breaking Windows. It also keeps the literals short. The alternative is Path.Combine or Path.DirectorySeparatorChar, which would mean rewriting every literal into a call.

The same literals are duplicated in the slide lists in ProjetoAmazonia.main. The map path, tree-image lists, building-image prefix and the place SAVE/LOAD path joins all need the same fix, or some assets will still fail to load. A few comments still mention backslash paths, such as "edificios\editado fbx\fort.png", and should probably be updated. Paths that users type in or that are read from script files probably need a separate look. A test should check that each slide path in these handlers exists under the content root when split on "/".